The submit-form action's submit method property converts the /Flags bit to and from bare integers 0 and 1. It does not use the named submit-method values. Reading a form with the GET bit set should plainly report GET, and clearing it should report POST. Setting GET or POST should write the bit to match, even if the enum's numeric values ever differ from that assumption.

Today SumbitMethod's getter tests bit 8 of /Flags with Engine.GetFlag and returns the integer 0 when it is set and 1 when it is not, cast to PDF_SUBMIT_METHOD. The setter sets the bit when the value equals 0. This is correct only if PDF_SUBMIT_METHOD_GET is 0 and PDF_SUBMIT_METHOD_POST is 1. I still need to check the enum definition to confirm that. Either way, the code hides its meaning and breaks silently if the ordering changes. I'll have the getter choose PDF_SUBMIT_METHOD_GET or PDF_SUBMIT_METHOD_POST directly. The setter will set the bit exactly when the value is PDF_SUBMIT_METHOD_GET. This matches the signature Status cleanup, which also drops a 0/1 cast for named members. I'm keeping the misspelled property name SumbitMethod because callers depend on it.

On edge cases: any value other than GET clears the bit and so reads back as POST. Before, any nonzero value did the same, so this only differs if GET isn't 0. Engine.SetFlag probably touches only bit 8, so the other /Flags bits used by SubmitFormat and Flags should survive. A test should check that GET and POST round-trip through the setter. It should check that an existing /Flags value with bit 8 set reads as GET and one without it reads as POST. It should also check that the format bits under mask 292 and bit 2 are unchanged after the method is set.